The picker component file in RalvoVio.UI has a cluttered header. It imports many namespaces it never uses, such as data annotations, LINQ expressions, FluentValidation, Http, Primitives and JSInterop, and even imports its own namespace. Trim the header to what the code actually needs so it stays readable and has fewer needless dependencies.

Right now the file pulls in System.Collections, System.ComponentModel, DataAnnotations, System.Linq.Expressions, FluentValidation, Microsoft.AspNetCore.Components.Forms, Microsoft.AspNetCore.Http, Microsoft.Extensions.Primitives and Microsoft.JSInterop. It also has a using for RalvoVio.UI.Components.Picker, which is the same namespace the file declares. That last one does nothing. The others look like leftovers. I keep Components, CodeAnalysis, Globalization, the Form and Icon component namespaces, Rendering and Web, since the picker probably builds its render tree and handles UI events with those. I also drop the stray blank line before the namespace declaration.

The risk is that a type from one of the removed namespaces is still in use. Candidates are an attribute like DisplayName or Required, an Expression<Func<>> parameter such as ValueExpression, EditContext or FieldIdentifier from Forms, and IJSRuntime. Before I commit I need to check the body for these, or just build. A compile error would catch any miss. There is no behavior to test beyond a clean build and the existing picker tests still passing.